The static constructor and several small helpers in this C# System unit read like mechanical output. The MonthDays table goes through a throwaway temporary, and every day count is wrapped in an explicit cast to ushort. GetMessageID and similar helpers declare a result local only to return it right away. The length helper tests Dest for null twice. I want these written the way a person would write them, with the same values and behaviour, so the file is easier to read, review and maintain.

Right now the static constructor of System builds a jagged ushort array in a local, ptr0, and only then assigns it to MonthDays. It does this before InitializeSystem runs. The doc comment asks for exactly that ordering. Every entry is spelled as a cast to ushort, one row for ordinary years and one with 29 for February. I can assign the initializer to MonthDays directly and write bare literals. The C# compiler converts constant ints into a ushort array initializer implicitly as long as they fit. All the values are small, so the contents stay the same. The assignment still comes before the InitializeSystem call, so the ordering the comment describes holds.

GetMessageID declares result, assigns the unboxed first field value, and returns it. I can return the cast expression directly. The unboxing cast to int stays, because GetValue returns object. I'm only dropping a local here. In the length helper, the code is already inside a check that Dest is not null, and it then uses Dest?.Length ?? 0. The null-conditional and the fallback can never apply, so plain Dest.Length says the same thing more honestly. I keep the outer null check and the initial zero, so a null Dest still gives 0, which is what the doc comment promises.

The same clean-up fits other files too. In WinForm, ReadInt32 and the class-reference CreateInstance also have single-use result locals, so I'll fold those into direct returns. A test should pin down that MonthDays holds 28 and 29 for February in the two rows and has twelve entries in each. It should also check that the length helper returns 0 for null, and that GetMessageID returns the first field's value.